The static database-location lookup gives false matches. A folder such as C:\Photos also matches databases under C:\Photos2, and any underscore, percent or bracket in a folder name acts as a wildcard. The lookup should match only files that sit below the given folder.

Right now DatabaseExistsInLocation hands the query the raw directoryPath with "%" appended as the LIKE pattern. That causes two problems. There is no separator before the wildcard, so a sibling folder whose name merely starts with the same text matches. And LIKE treats "_", "%" and "[" inside the path as pattern characters, so a folder named with an underscore matches unrelated paths. Since the match is case-insensitive and the first hit is returned, a wrong database can come back.

I'll keep building the pattern in C# and change only the parameter value. First I trim any trailing backslash or forward slash so the result is the same with or without one. Then I escape "[" first, then "%" and "_", each by wrapping it in brackets; "[" has to go first so the brackets added by the later escapes are not escaped again. Finally I append a backslash and "%". I still need to check the query text itself, and whether the stored paths always use backslashes, because a forward-slash path would no longer match. The doc comment needs updating too. Tests should cover a sibling prefix folder, an underscore in the folder name, input with and without a trailing slash, and a file directly in the folder.